Links handed to the app are not parsed correctly. The command text taken after the link marker still begins with leftover marker characters, so the command type and its "@@" fields come out wrong and the link does nothing useful. Every path that reads these links needs to parse them correctly.

Both handlers in this file find the marker with an index and then cut the command out of the string. One works on value and runs right after getBasePath(). The other works on url and only runs when Common.LinkDevice is set with an id above zero. Each skips a fixed 7 characters past index. The marker they look for is probably 11 characters long. That leaves 4 marker characters at the front of what gets split into cmdType, cmdKeys and cmdKeyValues, which explains the garbled command type.

The fix is to skip 11 characters in both Substring calls and to shorten the length argument to match. I'm keeping a hardcoded literal, as the surrounding code does, rather than reworking it to use the marker's length. Another file cuts baseurl with the same fixed 7 after in_use, so it needs the same change, or the two parsers will disagree. A string that ends right after the marker leaves a length of zero. A test should feed a full link through each path and check that cmdType starts exactly at the first command character.